When an event such as a login or logout is raised while no client is listening, the call that raised it blocks instead of returning. Calls like Login and LogOut should return at once when no listener is waiting, so the service stays responsive.

When an event fires, the service sets Global.ListenerCount to the size of Global.WaitingListenerList and signals the waiting listeners. The raising call then probably waits on Global.AllListenersReleased, and the last released listener probably sets it as it counts down. With an empty list nothing ever counts down, so the handle is never set and the sender hangs. The cleanest fix is to set AllListenersReleased right after computing the count whenever ListenerCount is 0. There is nobody to wait for, so there is nothing to skip or time out on. I still need to check that the handle is reset before each new event, so that this early set cannot leak into the next send.

The test should pin down the order that triggers the hang. Alice logs in. Listen(0, 0) then returns her login event, which should leave no listener waiting. Bob's login and logout must each return their normal response instead of blocking.